Several helicopter tests start by spawning a helicopter and waiting until it reports airborne, and each repeats that setup by hand. They also ignore whether the wait actually succeeds. We want one shared setup that gives back an airborne helicopter and fails the test right away if it never lifts off.

Today the test harness has AddHeli, which places a truck of the helicopter prototype at a tile. Each test that needs a flying helicopter calls AddHeli(100, 100) and then RunUntil with a check that HeliApi.GetLandingState equals HeliApi.Airborne, allowing 200 steps. The result of RunUntil is thrown away. So if takeoff breaks, the test carries on from a grounded helicopter and fails later, or passes for the wrong reason, and the message points at the wrong step.

I'll add a method to the harness, AddAirborneHeli. It spawns the helicopter at the same position, asserts on the RunUntil result, and returns the truck. That needs a using for CargoHelicopter.Api so the harness can reach HeliApi. The landing, weather and refuel tests then each replace their two setup lines with this one call. I keep the position and the 200-step limit unchanged so the tests behave the same as before. The only new behaviour to pin down is the early failure when the helicopter never becomes airborne.